When a button handler reloads or re-sorts the grid and leaves fewer rows than before, the code that reselects the previously current row throws an index-out-of-range error. If the old row no longer exists, the click should finish quietly with no row reselected.

Right now the code stores `grid.CurrentRow.Index` in `k`, calls `button.PerformClick()`, and then sets `IsSelected` and `IsCurrent` on `grid.Rows[k]`. The comment already says the grid must still hold at least k + 1 rows. Nothing checks that, though. If the handler rebinds the grid to a smaller data set, for example after deleting or filtering, the indexer throws. The user then gets an exception from a click that actually worked.

The fix is to guard both assignments with `k < grid.Rows.Count` and skip reselection when the row is gone. I could clamp to the last row, but that would select a row the user never picked, so I'd rather select nothing. I also need to reword the comment so it describes the skip instead of a requirement. A test should cover three cases. First, a handler that shrinks the grid below k + 1 rows: no exception and nothing reselected. Second, a handler that keeps enough rows: row k is selected and current again. Third, a grid left with exactly k + 1 rows, where row k is still reselected.